The application is being renamed from Minovel to Machan. The main window and its related components already use the Machan names, and so do the helper programs that ship next to the main executable. The part of the main window that starts those helpers and walks the stored view data still uses the old names. It still looks for the old Minovel_*.exe files, so it cannot start the Chatwork transport, the UDP port interface or the MITAVIA port. It also no longer lines up with the rest of the window class. These launchers need to work again under the new names.

This file holds one partial piece of the main window class, still declared as `Minovel_MainWindow`. The click handlers here start helper processes. Each builds a path next to the executing assembly with `Path.Combine`, using the names `Minovel_TransportChatwork.exe`, `Minovel_UDPportIF.exe` and `Minovel_MITAVIAPort.exe`, and sets that path as `StartInfo.FileName`. Two loops go through `MinovelData.ListDatabase_wDel` and call `cls_DS.DataSearch_View(MinovelData, btnLabel)`. Picture entries are inverted through `MinovelFunction.CreateNegativeImage`.

The class needs renaming first. Other partials of the window are becoming `Machan_MainWindow`, and forms such as `Machan_Respeak_Correct` now hold a `Machan_MainWindow` reference. If this file keeps the old class name, the compiler treats it as a separate class. Its handlers then no longer belong to the real window, and the members they use no longer resolve. So I rename the class, and I switch the data and helper references to `MachanData` and `MachanFunction` to match what the rest of the window declares. I should confirm those declarations really exist under the new names before I build.

The helper executables are now built under Machan names, so each launcher has to point at the new file. One name changes case as well as prefix: it becomes `Machan_UDPPortIF.exe` with a capital second P. Windows file lookup probably tolerates the case difference, but I want the string to match the real output name exactly. I still need to check the helper project's assembly name. The namespace stays `Minovel` for now, because renaming it would spread the change across every file at once.

The import of `TelvaNia.Minovel_Components` also needs attention. The other partials now bring it in with `using static`, which means `Minovel_Components` is a type holding nested types like `ViewDataClass`, not a namespace. A plain `using` of a type does not compile, so I change it the same way here. That keeps `ViewDataClass` resolving unqualified inside these loops. I leave the `Minovel_Components` name itself alone, since the other files keep using it under that name.

To test this, the first check is that the whole solution builds with every partial of `Machan_MainWindow` merged into one class. After that, each launch button should actually start its helper from the output folder. The path built from `GetExecutingAssembly().Location` should point at an existing file. The best check is to assert that the file exists for each of the three helper names. That would have caught this mismatch early, and it would also catch a future rename that changes the output file but not the launcher.